When the UI scene starts, the 3D map is built and left visible and clickable behind the logo, the story and the main menu. Tapping where a level node sits can start the camera walking toward it. The map should stay hidden and inert until the map screen actually opens.

Start in UIManager plays the UI music and calls Map3DManager.ShowMap3D, which builds the 3D map and leaves it active. Then it branches to the main menu or the logo. So the map object, its camera and its colliders are live under every screen, and a touch on a level node's collider probably reaches the map's click handling and sets cameraIsLooking. I still want ShowMap3D to run here, because building the map once up front is cheap and Map3DManager.instance has to exist. Simply deactivating UIManager.Map3D right after the build keeps that and removes the input path. The map-opening code probably reactivates Map3D when the map screen is shown. I need to check that, or the map will never appear.

Tests need updating. The story test can no longer find "Map" with GameObject.Find, because inactive objects aren't found. It should assert that Map3DManager.instance exists and that Map3D is inactive. The map test should boot to the main menu, close the mask, and click where level 1's collider projects through the map camera. It should then assert that cameraIsLooking stays false and no errors are logged, before it opens the map as before.